The test host that builds the pedestrian pool forces some of the pool's state by hand: a phone-type AI count of 10 and a scratch ragdoll. Tests should instead see the pool as the game sets it up, so spawning limits and ragdoll use are checked for real.

Right now the host creates the NPCPoolController, points it at the city and sets CurPhonetypeAINum to 10 before loading the walker prefabs. After building the ragdoll pool, it also sets pool.temp to the first entry of npcRagdollList. Both values are injected from outside, so whatever the pool would decide for itself is hidden. That matters now because I want a test that leaves the city's spawner running and expects between 1 and 7 pedestrians near the car. A count forced to 10 could probably skew that cap, and a preset temp ragdoll could mask how ragdolls really get picked.

The fix is to stop setting these two members in the host and let the pool own them. I don't want to tune them to new numbers, because that would just replace one guess with another. The prefab list, the ragdoll list, kuaidiRagdoll and fuwushengRagdoll are still filled as before, so the pool keeps everything it needs. I still need to check whether NPCPoolController starts these members itself, or no longer has them. Either way the host should not touch them. The tests should pin down four things. With the spawner on, pedestrians appear within NPCRecycleDIstance of the car, they don't overlap, and their number stays inside the cap. Every body's bones should also match its ragdoll's.